On the new-company form, shortening the zip code after a successful lookup leaves the old zip result in place, so a save can pass its ZipCodeID check with a zip that no longer matches the text box. Separately, the save handler leaves its database connection open when it exits early at the duplicate prompt. Both should be fixed so saves reflect what the user typed and connections are not leaked.

LoadZip looks up the zip only when txtZipCode's text is longer than four characters. It creates zcode if needed and reuses it afterward. When the text drops back to four characters or fewer, nothing happens, so zcode keeps the previous lookup. The save relies on its ZipCodeID being non-zero, so a stale object can let a half-deleted zip through. I'll set zcode to null in the short-text branch. Any code that reads zcode must then treat null as "no zip", and the save validation probably already checks for that, but I need to confirm it does not dereference zcode blindly. A test should enter "90210", then shorten it to "9021", and confirm that saving is refused as missing a zip.

In Button3_Click, cn is opened before validation and is only closed on the path that reaches the insert, so the duplicate prompt's early return leaves it open. I could add Close calls before each return, but that is easy to miss on a new return path. A using declaration disposes the connection on every exit. I'll update both doc comments to match.